The date content-control class still takes a plain XmlReader and relies on the old parsing and formatting helpers, while the checkbox content control and the math run and math properties parsers now take the shared reader wrapper and use the newer helpers. Because of that mismatch, the parent parser cannot hand the date control the same reader it passes to its siblings. The date control should accept the same reader as the others, while reading and writing exactly as it does today: full date, calendar, date format, language, mapping type, and the same output markup.

Today StructuredDocumentTagDate has an internal constructor that takes an XmlReader and passes it to ParseFromXml. That method reads fullDate from the date element before it moves the reader. It then walks node by node, picking out calendar, dateFormat, lid and storeMappedDataAs in the OpenXmlNamespaces.Word namespace. It stops on the date end tag or on an empty date element. ParserHelper handles the enum parsing, and in the output it also handles value encoding and enum-to-string conversion. The sibling parsers I am lining this up with, the checkbox control, MathRun and MathProperties, now take InternalXmlReader and go through reader.XmlReader. They use Namespace constants, plus Util and bv for parsing. The date control is the one left taking the old reader, so the parent SDT properties code cannot pass it the same object.

I want a migration that changes nothing else. I switch the constructor and ParseFromXml to InternalXmlReader and reach through reader.XmlReader for every call: IsStartElement, LocalName, NamespaceURI, GetAttribute, NodeType, IsEmptyElement and Read. That matches the siblings exactly. I considered adding forwarding members on the wrapper so the call sites could stay as they are. I decided against it because the other converted classes already use the reader.XmlReader form, and one idiom across these parsers is easier to maintain than two.

For names, OpenXmlNamespaces.Word becomes Namespace.W. I still need to confirm that Namespace.W resolves to the same main WordprocessingML URI, since a mismatch would silently drop every child element. The date control's children belong in the main namespace. The checkbox moves to Namespace.W14 in its own conversion, but that should not carry over here. ParserHelper.ParseCalendarType and ParseDateMappingType become the matching bv methods. I write these as global::bv, because inside the Independentsoft.Office.Word.CustomMarkup namespace a bare bv is at risk of resolving to something else. The class name bv is unclear, but it is what MathProperties already calls. On the writing side, ParserHelper.Encode becomes Util.EncodeEscapeCharacters, and the two GetString overloads become bv.FormatDateMappingType and bv.FormatCalendarType. I need to check that the escaping covers the same characters, especially the double quote, because the values go inside attributes. I also need to check that the format methods produce the same tokens that the parse methods accept.

The edge cases must keep behaving as they do now. For an empty date element, fullDate is read and the loop breaks on its first pass. For a missing or empty val on calendar or storeMappedDataAs, the previous value stays, and that value starts as None. For dateFormat and lid, the raw attribute is stored even if it is null. When either enum is None, its element is left out of the output. The loop also still has no guard against input that lacks a closing date tag. I am not changing that here; it matches the checkbox's loop.

Beyond this class, every caller that constructs StructuredDocumentTagDate has to pass the wrapper. That is probably the SDT properties parser, which needs a look. Any other code in this area that still names ParserHelper or OpenXmlNamespaces.Word is part of the same sweep and has to be converted alongside it so the build holds.

A test should parse a date control with fullDate, every child set, and non-default calendar and mapping values, then check each field. It should also parse a self-closing date element and confirm that only fullDate is picked up and that the reader stays on that element. A round-trip through ToString should give the same dateFormat, lid, storeMappedDataAs and calendar elements as before. It should include a date format containing a quote or ampersand to pin the escaping, and check that None values produce no element.